The shared counter that the DFSUtil menu builders use to number syntax positions has an awkward name, globalSyntaxPositioN_, with a stray capital N at the end. It is raised on entry to each builder, read to fill in SyntaxPosition, and lowered again at the end. The name does not say that it holds the position the next level of entries takes. It should be renamed to something clear and correctly spelled across every builder that touches it, so readers can follow the numbering scheme. The positions the menus produce must not change.

Each builder (Target Failback, TTL, State, SiteCosting, Basic Import and probably others) follows the same pattern. It increments globalSyntaxPositioN_ before building its entries and before calling the child builders. It stamps that value into every entry's SyntaxPosition, then decrements it once all children have run. The result is that the child inputs are numbered one past the current entries, and the global ends where it began. The comments already describe it as the value each child builder reads as its start, but the identifier says nothing of that. Its trailing capital N also looks like a typo.

I'll rename it to globalNextSyntaxPosition_ rather than only add comments, because the name is read at every use site. Visual Basic is case-insensitive, so the odd casing never broke anything. But a partial rename would not compile unless the old name disappears everywhere at once. That means the declaration, wherever the module-level variable lives, has to change along with every increment, decrement and read across all the builder modules. That includes the Target Failback module, the TTL, State and SiteCosting property builders, and the Basic Import module, which uses the longer `x = x + 1` form. I'll search the whole project for every reference so none is missed.

This is purely a rename. The arithmetic, the order of increment, child calls and decrement, and the Count calculations all stay as they are. A test should pin down that behaviour is identical. Building a menu tree should give every entry the same SyntaxPosition as before. Sibling entries should share one position, and child inputs should sit one past their parent's entries. The global should hold the same value after a top-level builder returns as before it was called. Rebuilding the same list twice should also give identical results, since the builders rely on the balanced raise and lower.